Building a fence on the farm has no end-to-end check, and one piece of it misbehaves: the fence pole's collider reaches well above the pole, so it probably catches clicks and contact meant for things around it. I want the whole chain to work and stay working. Chopping a pole with the axe should yield one wooden stick. A pole picked up by hand should go into the player's hand, ready to place as a new fence that blocks pathing. The gate should open for the player and close behind. Hammering the chicken statue should free one chicken.

The fence is built in the Scenes helper. It has a "Fence Pole" child carrying a BoxCollider and a FencePole component. Because the fence stands rotated, z is up. Today that collider is 0.4 by 0.4 by 1.6 with its center at 0.8 in z, so it stands 1.6 tall. That is probably taller than the pole mesh. The extra height likely intercepts raycasts for clicks aimed at nearby cells, or gets in the way near the gate. I am shrinking it to 1 tall, centered at 0.5, so it still sits on the ground but no longer rises above the pole. I could add layer masks or other filtering on the click side, but fitting the collider to the pole is the smaller fix and stays local to the fence.

Separate unit tests for chopping, picking up, gates and the statue would miss this. The problem only shows when the pieces interact in the running farm scene. So I want a single scenario test in the farming tests. It equips the Axe and chops a pole, then records the WoodenStick count, which should be 1. It picks up another pole and records the object in hand, which the test expects to be ItemType.PickFenceGate. Then it places that at cell 38,44 and walks the player to 42,47 through the gate.

The test should also pin down the following. The fence slots at 40,51 and 40,50 end up null. GameState.Fences[38,44] is set, and AStar reports that position blocked. The player ends exactly at (42, 0, 47). The gate check samples every 10 frames, 20 times, looking for a "Gate" part rotated more than a degree from identity. It must see the gate open at least once and closed at the last sample. Finally, hammering the Chicken Statue leaves the statue with no children and exactly one Chicken in the scene.